Several parts of the game refer to names in the shared enums and delegates that do not exist yet, so the project will not build. Physical items need kinds for clouds, cloud emitters, spring plates, breakable lines, guide markers and launchers. The success result needs its conventional spellings, dialogs need a cancel callback, and thread start needs to be a simple choice.

Today `PhyItemTypes` stops at `Other=6`, and `RET_TYPE` names success only as the misspelled `SUCESS = 0`. The only button callback is `OKButton`. `StartThread` is a delegate that receives a `ParameterizedThreadStart` and its argument. Callers probably want to pick a mode instead: run on the calling thread or on a new one. So I am turning it into an enum with `SelfThread` and `NewThread`. Any code that still invokes it as a delegate needs a look.

For success, I am adding `RET_NORMAL` and `SUCCESS` as aliases of `SUCESS` rather than renaming it, because existing callers such as `BuyService` use `SUCESS`. The aliases share the value 0, which has two effects. A switch cannot list two of them as separate cases. `ToString()` on 0 may yield any of the three names.

For `PhyItemTypes`, the new kinds are thousands-blocks of the 7-digit physical IDs (id / 1000), matching the scheme `ItemTypes` uses. `Cloud=7` is a plain type, not a block. Tests should check that `1004001 / 1000` casts to `CloudFan`, that `SUCCESS`, `RET_NORMAL` and `SUCESS` are equal and 0, and that the new members do not collide with 1–6.